Template variables in prompt rendering match as raw text, so a variable named "name" also rewrites "username" and leaves the surrounding braces behind in "{{name}}". Variables should replace only their "{{key}}" placeholders, case-insensitively, leaving other text untouched.

The rendering loop skips empty keys and calls ReplaceIgnoreCase on the rendered text with the bare variable.Key, substituting the value or an empty string. Because the key carries no delimiters, "name" matches inside "username", and in "{{name}}" only the inner word is replaced, so the braces stay in the output. The comment in the loop even admits this. I want to match the full placeholder by wrapping the key in "{{" and "}}" before calling ReplaceIgnoreCase. That keeps matching case-insensitive, keeps the existing helper, and avoids writing a regex or tokenizer.

Some behaviour stays the same. Replacements still run in dictionary order. A value that contains "{{other}}" can still be expanded by a later key. I am not trying to fix that here, and the comment should say it. Any templates that rely on bare-word keys will stop substituting, so the stored prompts probably need a check. A test should show three things: "{{Name}}" becomes the value, "username" is left as it is, and the braces do not remain.